The local and remote sides of the explorer are built on different vocabularies. Local items use DisplayType.LIST and DisplayType.ICON. Remote items use DisplayType.Small, DisplayType.Large and BrowseLocation.ONLINE. The local model file also pulls in namespaces from an older view-model and explorer layer. Because of this, the shared explorer view that drives both sides cannot treat local and remote items the same way. Local items should use the common display type and browse location names. Items created from a plain path should also carry an explicit local browse location.

Right now LocalItem's constructor defaults displayType to DisplayType.LIST. Its icon code checks DisplayType.ICON in three places: imageInfoFlag chooses SHGFI_LARGEICON on it, the icon lookup uses it to pick between _largeIconCache and _smallIconCache, and it decides SHIL_LARGE versus SHIL_SMALL. The factory that turns a path into an item calls new LocalDirectoryItem(path) or new LocalFileItem(path) with no location at all. The file also imports QuareLin.ViewModel, BELBELIO.Common.ViewModel and BELBELIO.Common.Explorer. The only thing it probably still needs from those is enum names that now belong in BELBELIO.Common.

The shared enum set in BELBELIO.Common defines DisplayType as List and LargeIcon, and BrowseLocation as Local and Remote. The new explorer view reads the list mode by name and keys BELBELIOItem.explorerViewDictionary on BrowseLocation. RemoteItem is moving to DisplayType.List, DisplayType.LargeIcon and BrowseLocation.Remote. So LocalItem has to follow. ICON maps to LargeIcon and LIST maps to List, which keeps the large/small split exactly as it is now. I could keep aliases for the old names, but that would leave two spellings that the view's name-based lookup would have to reconcile. One enum is simpler.

For the path factory, I pass BrowseLocation.Local explicitly instead of relying on a default in the subclass constructors. The view calls LocalItem.createFromPath when it opens a starting folder, and the location must be right there. This means the LocalDirectoryItem and LocalFileItem path constructors probably need a BrowseLocation parameter. I still need to check those, along with every other caller of those constructors and any remaining use of the old enum members. Dropping the three usings should only compile cleanly if nothing else in the file depends on them, so I'll rely on the build to confirm that.

A test should check three things. A LocalItem built with the default display type uses the small icon cache and flags. One built with LargeIcon gets SHGFI_LARGEICON and SHIL_LARGE. Items from createFromPath, for both a directory and a file, report BrowseLocation.Local.